The query-string parsing for SRT output options binds the parsed `timeout` and `listen_timeout` values to pattern variables with unclear names, `p` and `_long`. These say nothing about what the value is or its unit, which is microseconds. Give them descriptive names so the microsecond-to-tick conversion and the clamping against the descriptor limits are easy to follow and review. Behaviour must not change.

Right now, when `timeout` is present and `Number` returns a positive value, the method clamps that value to `descriptor.LossTimeoutMilliseconds*1000L`. It then multiplies by 10 to get ticks and stores the result in `SendBudget`. The `listen_timeout` case works the same way, but only when `result.Mode` is `SrtConnectionMode.Listener`. It clamps against `descriptor.ConnectTimeoutMilliseconds * 1000L` and sets `ConnectionBudget`. The comment above these lines explains that the values are in microseconds, but the variable names don't. `p` is opaque, and `_long` names a type rather than a meaning. The leading underscore also makes `_long` look like a discard at a glance.

I'll rename them to `timeoutMicroseconds` and `listenTimeoutMicroseconds`. That way the unit sits right next to the `*1000L` and `*10L` arithmetic. I considered pulling the conversion into a helper, since both lines share the same shape. I'm keeping it to a rename because the aim is readability without any risk of changing behaviour. This is purely local: no other code refers to these names. No new test is needed. The existing checks still apply: a `timeout` of 5000000 with a 3000 ms loss timeout should still give a 3-second `SendBudget`, and `listen_timeout` should be ignored outside listener mode.